When an offline match ends, the results step only tells the challenge system about each human player's finish. It does not say whether the match was an expansion game, it never saves match progress, and it never sends the final standings screen. Players therefore lose challenge progress and never see everyone's points, favor tokens and lanterns. The end of a match should record expansion-aware challenge results, save progress, and present the full standings.

Right now GetGameResults returns a single AnonymousAction. It takes the standings and finds the best score. For each human player it fires GameFinished(points == best, points, 0), which passes a hard-coded zero in place of any expansion flag. Nothing saves challenge progress afterwards. No results message goes out, so the standings screen has nothing to show. The challenge series now includes expansion-tagged challenges, so the end-of-match event has to carry isExpansion. I'll replace GameFinished with ZenMatchEndedEvent(points == best, points, isExpansion). After the loop I'll fire SaveProgressEvent once, so progress is persisted after every human's result is recorded, not once per human.

The standings should be sent as a separate step chained after the anonymous action. That keeps the challenge bookkeeping ahead of the UI. I'll build the GameResults message from all Players cast to ZenOfflinePlayer, not just the human ones. Each entry gets the player's AccountID, Points, FavorTokens and a lantern count, which is the sum of children across LanternPiles. Ties still count as wins for every tied human, since the check is points == best. A test should check four things: a tied top score gives each tied human a win, the expansion flag comes through, progress is saved exactly once, and the message lists every player with the right lantern totals.